The database update routines for talderex and def still resolve database names through the old get_-prefixed accessor, while the rest of the code now uses the accessor names without that prefix. Both routines should use the current name so the project builds against one consistent accessor API and these updates keep reaching the right databases.

Both talderex_02_20220201 and def_02_20220201 call talderexGV.get_talderexDatabaseName with a prefix and False to get the database name. In def_02, the prefix is the part of a table name before the first underscore. That table name is read with talderexGV.talderexListObject, which already uses the unprefixed form, so the same routine mixes the two styles. Related code elsewhere is moving to talderexDatabaseName, talderexListObject, talderexDbsConnection and GetListTable. The old get_ name probably no longer exists once that happens, so these calls have to follow.

I will only rename the calls. I will keep the same instance, talderexGV, and the same two arguments. Other callers pass a third empty-string argument, so that parameter is probably optional, but I am not adding it here, to keep behaviour the same. Nothing about how the prefix is split or how cmpName is joined as database.table changes. I should still search the rest of the project for leftover get_ callers. A check should confirm that both routines resolve the same database names as before, and that def_02 still builds the qualified table it selects fldgroup from.